In the treatment templates form, a new group that is saved and then renamed is sent to the database as a new row again on the second save. The user gets an error dialog instead of one group under the new name, and the treatment list should stay usable.

Today the group save loop works on dtGrupos.GetChanges. That method returns a separate copy holding only the changed rows. Anything the loop does to a row's state therefore lands on the copy. The rows in dtGrupos that the grid is bound to stay Added. On the next save, a group that has already been inserted is still Added, so it is inserted again rather than updated. Renaming it makes this show up as an error. GetChanges also returns Nothing when nothing has changed, and the loop would then fail.

I will loop over dtGrupos.Select with DataViewRowState.Added Or ModifiedCurrent instead. That gives the grid's own rows, so marking a saved row unchanged really sticks. Select returns an array, so changing row states while looping is fine. When nothing has changed it gives an empty array. Deleted rows stay out of this path, because the Borrar buttons delete directly in the database. I still need to confirm that the loop body marks each saved row unchanged on that same row.

The test should type a new group, save it, rename it, and save again. It should then check three things: no dialogs appear, DGVsubGrupos is still enabled, and the database holds exactly one group with that code, carrying the new name.